In the invoice list, "Bearbeiten" on an invoice does nothing useful today. Users need to reopen an existing invoice in the invoice proposal, together with the project's unbilled entries up to its Per-Datum. There they can defer or add entries and replace the invoice with one save, instead of cancelling and recreating it by hand.

The action switch in this list control handles things like MahnungAuslösen, but it has no case for BearbeiteRechnung. The proposal dialog and view can now be shown for a given RechnungViewModel, and BcRechnungswesen.BearbeiteRechnung builds that model from an existing invoice by detaching its entries from it. So this handler only needs to connect the pieces. I take the first selected TInvoice only. Editing several at once makes no sense for a modal dialog. I open a fresh IKontext from KontextFactory with WinUI.KontextDaten and reload the invoice there by ID. I don't reuse the list's objects, because BearbeiteRechnung changes state, and a cancelled dialog must leave nothing behind. The dispose of the using block drops the context.

I pass the reloaded invoice as the edited invoice, so the dialog offers SpeichernSchliessen and titles itself accordingly. After the dialog closes I refresh the list through mGuiControllerListe, which may be null. A test should pin down that saving replaces the invoice, and that deferred entries stay unbilled.